The native wrapper classes in PelleTor are cluttered with redundant `(object) this` casts in every `GC.KeepAlive` and `GC.SuppressFinalize` call. Each one adds noise to otherwise simple getters and Dispose methods. These casts should go across the wrappers so the code reads cleanly, and behaviour must stay exactly as it is.

Each wrapper property here calls into NativeMethods with its handle field, such as `_selvatroPoints`. It then calls `GC.KeepAlive((object) this)` so the wrapper stays reachable until the native call returns, and then returns the result. Dispose calls `Dispose(true)` and then `GC.SuppressFinalize((object) this)`. Both GC methods already take `object`, so the explicit cast is a no-op. The reference conversion is implicit and compiles to the same IL. Dropping it changes nothing at runtime and simply removes clutter.

I'm keeping the KeepAlive calls and their placement after the native call and before the return. Those calls are what matter, so only the cast goes. The `(short)` narrowing of the point total stays as is, along with its comment about wrapping above 32767. The same cleanup applies to the Linework, Tin, Localization and Project wrappers, and probably to others I still need to sweep. No new test is needed beyond the existing build and wrapper tests passing unchanged.